Re-initializing the dungeon mesh controller hooks up its layout event handlers again without dropping the earlier ones. After a few reloads, building adds, building moves and cube state changes each fire the same handler more than once. That repeats mesh work and can corrupt the mesh. Each event should run its handler exactly once, however many times the controller re-initializes.

The method that runs Teardown then Initialize subscribes BuildingAdded and BuildingMoved on GameManager.Layout. Initialize, after InitializeAtlas, subscribes m_layout_CubeStateChanged on m_layoutController.Layout.CubeStateChanged. Nothing unsubscribes before these subscriptions. If Teardown doesn't remove them (that still needs a look), each reset stacks another delegate on the same event. C# multicast delegates keep duplicates, so each handler then runs once per subscription.

The smallest fix is to unsubscribe right before each subscribe. Removing a delegate that isn't attached does nothing, so the first run is fine and later runs end up with exactly one handler. Moving the removal into Teardown would also work, but the layout object might be replaced between runs. Putting the unsubscribe next to the subscribe keeps it local, but it only reaches whichever layout object is current at that moment. The callers or other files may still need matching cleanup, for example in OnDestroy. A test should re-initialize several times, raise each event once, and check that each handler runs exactly once.